The test for refusing invalid company details only asserts that validation returns false. Its name promises "without saving", but nothing checks that no save to the company data was attempted. The company details page's own validate-and-save path, which users actually go through, is not covered at all. I want a test that drives that page. It should show that a blank company name is refused with no save made. It should also show that once a proper name is entered on the page, the details are saved exactly once.

Today the test builds a DetailsOnlyModel, which already overrides InitialiseCountries to do nothing. It calls ValidateAndSaveCompanyDetails with a missing name, address line or country and asserts the result is false. A false result cannot tell me whether a save was attempted first. The test also never touches ConnectCompanyToSolviVanViewModel, whose ValidateAndSave is what the wizard page calls.

I plan to subclass DetailsOnlyModel and re-implement ICloudConnectionModel.SaveCompanyDetails explicitly. The subclass will count calls and return true, so the real company data is never written. This only works if the page reaches the save through the interface rather than through a concrete method on the model. I still need to check how ConnectCompanyToSolviVanViewModel holds and calls the model.

The test will construct the page over that model, with " " as the company name and a valid address and country. It asserts ValidateAndSave returns false and the count is 0, which also pins that a whitespace-only name counts as invalid. Then it sets CompanyName on the page to "Example Trading" and asserts true and a count of exactly 1. That proves the page writes the name through to the model and does not save twice. This replaces the three-case theory with a single invalid case, so I should confirm the blank address and blank country are still checked somewhere else, probably by the model's own validity tests. The file also needs the ViewModels namespace imported and its summary widened to mention the page.